The lobby roulette does not stop on the prize the server drew. When it spins to a given prize position, a different slot ends up lit, so the player sees one reward while receiving another. The wheel must come to rest with the drawn slot lit alone.

In the spin setup, TargetAngle is built from the wheel's current z rotation plus PrizeAngleCW(PrizePositionIndex), with a one-degree offset. With 8 slots and PrizePosition 3, the prize angle is 90, so the wheel heads toward z + 89. But the prize angle is measured clockwise, and in Unity a positive z rotation turns the wheel counter-clockwise. Adding the angle lands the wheel on the mirror-image slot, not the prize slot. Subtracting the prize angle makes the target z - 91 for the same case, and the drawn slot should then come under the pointer. I keep the -1 offset and the later base-turn and random min/max terms as they are. I also flip only the sign rather than redefining PrizeAngleCW, because other code may probably rely on that helper's clockwise meaning. That still needs a look.

A test should load the stage reward prefab and set PrizePosition to 3. It then spins and steps frames until IsPlaying is false. Finally it checks that only child 2's Focus sprite has alpha 1 and every other slot's Focus has alpha 0. That pins down both the direction fix and the one-based to zero-based index mapping.